In the variable-argument routine view, picking a different choice for an argument does nothing. Routines that are meant to run as soon as a selection is made never start, so the user gets no response until some other action. Changing an argument's choice should trigger those routines right away.

At present the code-behind of VariableArgumentRoutineView has only a constructor that calls InitializeComponent. Nothing connects a combo box's selection change to the view model, so nothing reacts when the user picks a different choice for an argument. VariableArgumentRoutineViewModel probably already has SendCommandAfterSelectionChanged, which starts the routines that run on selection, but nothing in the view calls it. I'll add a ComboBox_SelectionChanged handler that gets the DataContext as VariableArgumentRoutineViewModel and calls that method. I need a using for the Generic.ViewModel namespace.

The null-conditional cast covers the case where the event fires while the DataContext is not yet set or is of some other type. SelectionChanged can also fire during initial binding, and that still needs a look. The XAML has to wire the argument combo boxes to this handler. A test should pin down that changing a selection calls the view model method exactly once, and that a null DataContext causes no exception.